The library is being split into namespaces (cCoreInformation is moving into a Utility namespace, with new helper classes beside it). Once that happens, the bare Math.Log10, Math.Floor, Math.Abs and Math.Ceiling calls in cAutoScaler probably no longer resolve to the framework's math routines, so the axis scaling code breaks. The same applies to the trigonometry in the activity spinner and the rotated label. The axis scaling must keep building and give exactly the same tick intervals, minimums and tick counts as today.

cAutoScaler works out a tick interval from Max - Min. It takes Math.Log10 of the range minus c_MinimumAbsAccuracy, splits that into an exponent with Math.Floor and a core in [1, 10), and picks the interval from the core. It then floors Min to a multiple of the interval. If the floored value is within 1e-9 of Min, it keeps Min itself. Last, it gets the tick count from Math.Ceiling of the remaining span divided by the interval, plus one. All of this uses the unqualified name Math. The namespace reshuffle probably brings a Math name of its own into scope somewhere in the project, so the short name either becomes ambiguous or binds to the wrong type. I still need to check exactly which declaration causes the clash.

I could rename whatever shadows it, or add an Imports alias at the top of each file. But I don't control what later namespaces get called, and an alias is one more thing that can drift. Writing System.Math in full at each call site binds to the framework type unless the project declares a System namespace of its own, and it changes no behaviour. The same fix goes into ctrlShowActivity (Sin, Cos, PI for the dot ring) and RotatedLabel (Sin, Cos, PI for the translate offsets). I should search the rest of the project for any other bare Math. uses.

The arithmetic stays exactly the same, so the tests should check that the results do too. A range of 10 should still give exponent 0 and interval 1 with 11 ticks, not interval 2. A range of 7 should give interval 1. A Min that is already a multiple of the interval should come back unchanged as the first tick. Mainly, the project has to compile cleanly with the new namespaces in place.